The multi-kill streak check (double, triple, four and five kill) turns each allowed time window from seconds into frames with a hardcoded multiplier of 15. If the lockstep frame rate differs from that, the windows come out wrong. The windows should follow the game's real frames-per-second setting.

Right now the streak logic takes `dif`, the number of frames between `LockstepManager.FrameCount` and `_lastSerialTime`. It compares `dif` against each `LSSetting` kill-time value times a literal 15, with one value per `_killCountSerialInTime` tier from 1 to 4 and above. The 15 is a frames-per-second figure written inline. It is probably meant to match the lockstep tick rate, but nothing ties it to that rate. If the rate changes, the double, triple, four and five kill windows stretch or shrink without anyone noticing.

The project already has `LSConst._1S_DeltaFrame`, which by its name is the number of frames in one second. I'll use it in all four comparisons so the conversion has one source. I'm keeping the strict `>` comparisons and the reset branch exactly as they are. The `LSConst._1S_DeltaFrame` definition still needs a look to confirm it is an integer frame count and not a fractional delta, because a fraction would change the result. A test should pin down that a gap of exactly the setting times `LSConst._1S_DeltaFrame` still keeps the streak, and one more frame resets it.